Two tests each repeat the same seven lines to start the add-in on a test Excel instance the way the runtime does, so that the add-in's handlers for Excel events run. The startup should be written once and shared, so tests stay short and consistent.

Today a test that needs the add-in's Excel event handlers builds a ServiceContainer, registers the bench's Application under the Application type, and constructs TeamMateVSTO.ThisAddIn with a new ApplicationFactory. It then drives the IEntryPoint through Initialize, InitializeDataBindings and FinishInitialization. The MUS test does this, and so does the split test. The steps have to stay in exactly that order, and any new test would copy them again and risk drifting from them.

The Workbench already owns App and the sheet helpers, so I'm putting this on Workbench as an instance method, StartAddIn. I'm choosing that over a static helper in one test class. The method registers the service under Application, which is presumably the interop type the file already imports. That needs a look, since the tests spell it out in full as Microsoft.Office.Interop.Excel.Application. Both call sites shrink to bench.StartAddIn(). The tests themselves should keep showing the same behaviour: error dialogs are observed and the sampling results are unchanged.